Three methods in PlayerManager name their loop variable over the level table `LVLsetting`. That casing goes against C# conventions for local variables and is inconsistent with other locals in the class, such as `currentExp` and `baseExp`. The name should follow standard camelCase so the class reads consistently and is easier to maintain. The level-up check and the experience calculations must behave exactly as they do now.

Three methods each loop over `levelEntity.param` with a loop variable typed `Entity_Level.Param` and named `LVLsetting`. The first levels the player up when `p.Level` equals the entry's `level` and `p.CurrentExp` is at least its `experience`. The second returns that entry's `experience` minus `p.CurrentExp`. The third tracks `currentExp` and `baseExp` at the current level and returns a figure taken from the entry nine levels higher. Nothing is broken. The problem is only the name: an all-caps abbreviation followed by PascalCase does not match the camelCase locals right next to it.

I'll rename it to `levelSetting` in all three loops. The name spells the abbreviation out and keeps the "setting" meaning. Every reference is a loop-local, so the rename can't reach outside these methods. I also won't change any comparisons, the `+ 9` offset, or the `0`, `-1` and `false` early returns, because this should be a pure rename. I'll check that `levelSetting` doesn't shadow a field or another local of the same name. No other files should need to change. Existing tests, or a quick check of the level-up result and the two experience values for a sample level, should give the same results after the rename.